In the CalendarSync handler, putItem and deleteItem each carry their own copy of the same guard. The guard looks up the calendar, rejects requests whose path has the wrong number of parts with 405, and rejects calendars the user may not edit with 403. Two copies can drift apart, so a later fix to one write path could quietly miss the other. Please keep this logic in one place and leave the status codes clients see exactly as they are.

Right now putItem and deleteItem both call getFolder and return if it gives Nothing, where getFolder has probably already set the status. Each then checks `parts.Length <> 3 Or Not folder.canEdit`. It sets METHOD_NOT_ALLOWED when the part count is wrong and FORBIDDEN otherwise, then returns. The two blocks match word for word. That is the whole problem: it is a maintenance hazard, not a behaviour bug.

I'll move the lookup and the guard into one private function that returns the folder when the user may change items in it, and Nothing after setting the status otherwise. Both subs then call it and return early on Nothing. I prefer a function over a Sub with a ByRef flag because it matches the existing getFolder style, and callers keep the same "Is Nothing Then Return" check. The condition keeps `Or`, not `OrElse`, exactly as now, so canEdit is still read even when the part count is wrong. I'm not changing evaluation in a pure refactor. When getFolder returns Nothing, the new function must also return Nothing without touching the status. That keeps whatever getFolder already set.

Nothing else in the file should need to change. Other callers of getFolder, such as the read paths, still need a quick look to confirm they don't rely on this guard. Tests should pin down four cases for both PUT and DELETE. A path with the wrong part count should give 405. A read-only calendar should give 403. An unknown calendar should keep getFolder's status. A valid request should still reach the save or delete logic, with PUT returning 201 or 204 as before.